When a stored overview report has no address/product list under "main", loading it leaves adresaProduktList null, and the page can fail when it later uses the list. A report with a missing or empty list should load and show no rows instead of breaking.

Right now the page builds a SimpleSettings from reportData and passes the "AdresaProduktList" string straight to JsonConvert.DeserializeObject. The default for ReadString is string.Empty. For an empty string, or for a literal "null", Newtonsoft returns null rather than an empty list, so adresaProduktList ends up null. Any later iteration, Count, or binding on it probably throws. The same pattern exists on the other report pages (GlAkce, CompanyDocuments, GlobalSearch, Dluznik, ZiskFirmy, Trzba), and they get the same treatment so all the pages behave alike.

I am putting a null-coalescing fallback to a new List<AdresaProdukt> right at the assignment. The other option is adding null checks at every place the list is used, but the fallback covers all of them in one spot. I am leaving adresaProduktInfoObject alone because it is a single object, not a list, and whether its users handle null still needs a look. A test should load report data that lacks the key and confirm the list is empty, not null. It should also confirm that valid JSON still deserializes unchanged.